The Level-2 ranking views (L2RTRankView, DelegateSellRankView) refer to SpecialRankType members by names the enum does not define, so they fail to compile. Those names should resolve to the existing rank types, keeping the same underlying byte values, so the views build and query the right rankings.

SpecialRankType is a byte enum that already carries alias members for other screens, such as DCancelBuyOrder, CancelBuy and SingleCancelSell, each assigned to a canonical Special* member. The L2 rank views use a different vocabulary: ONLY_BI_VOLUME, ONLY_BI_VALUE, ONLY_TICK_COUNT, MACRO_DELEGATE_SELL, MACRO_CANCEL_DELEGATE_SELL and ONLY_CANCEL_DELEGATE_SELL. None of these exist, which is why the views break. I follow the existing alias pattern and add each name as equal to its canonical counterpart, under a comment naming the views. I prefer this to renaming throughout the views because aliases add no new numeric values. Anything that maps or sends these bytes keeps working.

The pairing needs care. ONLY_CANCEL_DELEGATE_SELL shares SpecialSingleSell with SingleCancelSell, which is intended. Because the names are aliases, Enum.ToString and switch statements may surface a different name for the same value. I should probably check for switch statements over SpecialRankType, since two case labels with the same value will not compile. A test should assert that each new name casts to the same byte as its target.